The Ditto pairing test that clears the pairing waits on a condition that relies on a fixed count of earlier status events. It can pass on an earlier "None" status or hang if that count shifts. The test should check exactly the status that clearing causes.

Right now, after calling ClearDittoPairing, the test waits for any DittoStatusChanged call whose status is WinDTReceiverStatusNone while the total number of such calls is over 3. The 3 is a guess about how many status changes happen before the clear. If pairing produces more of them, an earlier "None" event can satisfy the wait before clearing has had any effect. If it produces fewer, the condition may not mean what it is meant to.

I'll record the number of DittoStatusChanged calls just before clearing. Then I'll wait until a call beyond that index arrives and assert that this first new call carries WinDTReceiverStatusNone. This ties the check to the clear itself rather than to a hard-coded count, and it reports a wrong status as a failed assertion instead of a silent wait. The existing check that GetDittoRoomName returns null stays after it.